In the change order files code, local variables that hold a `COAssociatedRecordFile` are called `itemRecord` or `item`. That makes file records read like item records, in code that deals with both. The names should say what the variables actually hold, so readers don't confuse the file and item paths. Behaviour must stay exactly the same.

In this file, three places cast an `ICOAssociatedRecord` (or the selection set's `OverrideSelection`) to `COAssociatedRecordFile` with `as`, null-check the result, and then read `CurrentFileVersion`. Two of them call the result `itemRecord`. The third, in the override-selection branch, calls it `item`. The code next to these handles items and files separately, so the names suggest the wrong record type. In the master-id lookup especially, `itemRecord.CurrentFileVersion.MasterId == rev.MasterId` reads as if an item were being matched against a file revision. The fix is to give all three the same name, `fileRecord`. That is descriptive, and it stays consistent across the three sites rather than varying per site. I'm not changing the logic: the `as` casts and null checks, the `rowFound`/`break` flow, and the adds to `fileVersionList` and `fileVersions` all stay as they are.

This is part of a wider naming cleanup. In a related file, `aList` becomes `mergedFiles`, and hard-coded tab indices give way to `COTabIndex` values. Only local names change here, so I have to rename every use inside each scope and make sure `fileRecord` doesn't shadow or clash with another local in those methods. A normal build should catch any reference I miss. No new test is needed, but the existing tests for attaching, detaching and selecting files on a change order should still pass unchanged.